The size-grid domain service does not build cleanly. Its partial declarations repeat the same class-level attributes, and the context type name POS9531 does not resolve to the entity model inside this namespace. Clients also need plain queries that return every size grid, with and without associations, with the query-level authorization checks applied. Please make the service compile and expose those unfiltered queries.

`LjEtlProdutosTamanhosDomainService` is spread over several partial files. Three of them carry `DomainIdentifier` and `LjEtlProdutosTamanhosDomainServiceCustomAuthorization`. Attributes on partial declarations merge into one class, so repeating them is probably a duplicate-attribute error. I am removing both from every declaration instead of keeping one copy. The authorization then sits on the queries through `ProdutosTamanhosQueryCustomAuthorization` and its `Auto` variant. The other queries still need a look to confirm they carry equivalent checks. I also need to check that nothing depends on the `DomainIdentifier` / `MethodPatchingCodeProcessor` pairing.

The base type `LinqToEntitiesDomainService<POS9531>` is a second problem. Inside `Beltaro.ETL9001...`, name lookup walks outward and probably finds the namespace `Beltaro.POS9531` before it reaches the file-level `using Beltaro.POS9531.EDM`. So three of the partial files get an alias inside the namespace pointing at `Beltaro.POS9531.EDM.POS9531`.

`GetJsonProdutosTamanhos` already calls `GetProdutosTamanhos`. I am adding that query plus `GetProdutosTamanhosNoAssociations`, marked `HasSideEffects = false`. They delegate to the entity-search methods with a null search rather than duplicating the query logic, so the null case must mean "no filter". Tests should pin down three things: each new query returns the same rows as its search with no filter, the no-associations variant leaves related data unloaded, and an unauthorized caller is rejected now that the class-level check is gone.